Several methods in the managers class swallow every exception and hand back null. Callers cannot tell "nothing found" apart from "the operation failed", so real faults such as database or service errors disappear silently and only surface later as confusing null-reference errors. These failures should reach the caller with their original details intact.

Each of the seven methods in this class wraps its work in a try block whose catch block copies ex.Message into an unused local named test and then returns null. The exception is lost, and a null result looks the same as a legitimate empty answer. That is the root of the problem: failures turn into nulls and get reported far from where they happen. I am changing every one of those catch blocks to rethrow with a bare throw. That keeps the original stack trace, which throw ex would reset. Wrapping the error in a custom exception type would add a new type for no clear benefit. I am leaving the test assignment alone to keep the change small, although it is dead code.

Callers that currently check for null to detect errors will now get an exception instead. They probably need a look, likely at the controller or UI layer, to make sure failures are caught or shown properly rather than crashing unexpectedly. A test should force the underlying call to throw and assert that the same exception type propagates from each method, not a null return.